The plot window has several rough edges in its extra tools. After "Delete All Graphs", the colour-related entries in the Extra menu stay in their old state and do not match an empty graph. "Average Trace" and "Auto Level Control" either throw or read past the end of a curve when the traces differ in length. Applying a band span that does not overlap the data throws instead of leaving the bands empty. These tools should work on any mix of traces, and a span with no matching points should give empty bands without an error.

When the curve list empties, the handler clears the chosen-curve combo box and returns early. It never refreshes the menus, so the colour-related items keep their previous enabled state. I'll call updateColorVisibilityOfMenus() before that return so the menus follow the empty graph, in the same way they probably do on the non-empty path.

The averaging loop runs up to originalTrace.Count, which is the length of the first curve, and then indexes every other curve at i. A shorter trace added later makes this go out of range. I'll bound the loop by the minimum point count across CurveList, so the average covers only the points that every trace has. The same first-curve assumption sits in the SeriesStatistics loops, which feed the band and envelope code, so those loops get the same minimum bound. Padding or interpolating the short traces would be an alternative, but it would make up data.

The band trimming loops check upperBand[0].X and upperBand.Last() with no guard. If the start and stop frequencies lie entirely beside the data, the trimming removes every point and the next check throws. Adding a Count > 0 guard to all four loops stops them cleanly with empty bands, which AddY1Trace should accept, though that still needs a check. The tests should cover three cases. First, after Delete All Graphs the first Extra item is disabled. Second, a span of 5000 leaves the band curve empty. Third, adding a two-point trace makes Average Trace give two points, and Auto Level Control still adds its curves.